Two places in the editor code use the throwaway name `foo`. One is the cast of a freshly created form to a WinForms `Form`. The other is the loop variable for child tree nodes pushed onto a stack. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the form toggling code, `createForm()` returns something that may or may not be a WinForms `Form`. The result is cast with `as Form` into `foo`, and if it is not null a `FormClosed` handler is attached. In the tree traversal, each child of `node.Nodes` is bound to `foo` and pushed onto `stack`. Neither name says anything about the value. The first `foo` also sits next to a field already called `form`, which makes the cast harder to follow. I'll use `winForm` for the cast result, since that separates it from the possibly non-WinForms `form`. I'll use `child` for the loop variable.

This is a local rename only. The null check, the handler body and the push order stay exactly as they are. The two scopes are separate, so neither rename can clash with the other. I still need to check that `winForm` and `child` aren't already declared in the enclosing methods, because that would be a compile error. No new tests are needed, since there is no behaviour to pin down. Existing tests that open and close the form and walk the tree should simply keep passing.